Item stat randomization produces wildly out-of-range values: a randomization setting meant as a small percentage swing currently multiplies the base value many times over. Unit drop chances also seem to be gathered without regard to which rarity is being handled. Both should give sensible, intended results.

The stat roll takes a base from random.Next(minValue, maxValue + 1). It converts ltis.finalStatRandomization to whole percent (rndScalar), then adds value times random.Next(-rndScalar, rndScalar + 1). Because that integer is never scaled back, a setting of 0.1 gives a multiplier of up to ±10 instead of ±10%. Dividing the random term by 100f makes it a true percentage. I keep this as a minimal fix rather than restructuring the roll, so the later division by 100 and the item.level scaling by itemPropertyLevelScaler stay as they are. A test should check that, before level scaling, a rolled value stays within ±finalStatRandomization of the base. It should include the edge case of 0, where the roll must equal the base.

In the drop code, the loop over metadata.globals.unitDropChances[unitClass] sits inside something indexed by x. The ContainsKey check currently ignores x, so every rarity's entry is added on the first pass, and the first-entry-wins rule then applies to all of them at once. Requiring (int)drops[xx].rarity == x limits each pass to its own rarity. That x indexes rarities is my inference, and the enclosing loop still needs a look to confirm it. A test should check that each rarity's chance comes only from entries of that rarity, and that duplicates still keep the first entry.